The upcoming database tools (server activity, foreign keys, ER diagram, CSV import, table transfer) all need to run small one-off queries through a connected session. Today every caller of the session's query entry point must spell out a row limit and whether to record the run in history, even when it only wants "run this, unlimited, don't record". The connection layer has the same friction. Running a quick internal query through the session should need only the SQL text. The session code should also keep building against the related model changes made alongside these tools.

SessionViewModel.RunAsync takes sql, a nullable rowLimit and a record flag with no defaults, plus an optional token. Every internal tool query would have to pass null and false, so I'm giving rowLimit a default of null and record a default of false. That matches what ExecuteAsync on the connection base is getting in the same round, so a one-off query reads the same at either layer. I'm adding defaults rather than a second overload. An overload would need its own copy of the gate and lost-connection handling. A default keeps the single path that callers with records already use, and their explicit arguments still bind the same way. The token stays last with its default, so a caller can still name ct without supplying the other two.

The rest is follow-through on model changes in other files. The two places that wrap failures in DatabaseException currently pass Serious: false explicitly: the "Not connected" guard and the wrapper around unexpected exceptions. I'm dropping that argument. That relies on DatabaseError treating an omitted Serious as not serious, and I still need to check that definition to confirm the behaviour stays the same. SchemaNode's constructor parameter is now isExpanded rather than expanded, so the named argument in the tree rebuild has to follow. The expression itself stays as it is: expand while filtering, otherwise unless the schema was collapsed.

I'm also renaming the loop variable in the database switch from tab to open. The loop body is unchanged, since it still deactivates each page before awaiting the gate, and the new name presumably just avoids a clash with a nearby identifier. A test should pin down that RunAsync(sql) with no other arguments returns every row and adds no history entry, and that a failure while disconnected still throws a DatabaseException whose error is not marked serious.